In the NFC04A1 window, some of the input helpers do nothing. The EEPROM write row fields 11 to 15 accept any key, not just hex digits. Leaving the FTM fill box does not repeat its byte into the FTM rows. The password and EEPROM fill boxes, and the other row fields, have the same problem. Users can type characters that later fail conversion, or they find the fill quietly skipped. The hex-only filter and the fill-on-leave behaviour should work on every one of these fields. They should also be testable by raising the control's events.

PWData_11_KeyDown through PWData_15_KeyDown each suppress any key whose character does not parse as a hex digit through IsNumeric("&h" & Chr(e.KeyCode)). None of them has a Handles clause, so pressing a key in PWDataEEPROM_11..15 probably never reaches them. mskFillFTM_LostFocus is worse off: it takes no parameters at all and handles nothing. The fill it performs, which its comment says must match mskFillFTM_TextChanged and FTMWriteMask, therefore never runs when the box loses focus. The same pattern appears in the password and EEPROM tab code, and I'm fixing those alongside this.

I'll add Handles PWDataEEPROM_1x.KeyDown to each key filter. I'll give mskFillFTM_LostFocus the standard (sender As Object, e As EventArgs) signature with Handles mskFillFTM.LostFocus. I could instead add AddHandler calls in the constructor or designer code. Keeping the binding on the method itself is clearer, though, and it matches how I'm wiring the sibling handlers. Before doing it, I still need to check the designer file for any existing AddHandler on these controls. If one exists, the handler would run twice. That is harmless for SuppressKeyPress and probably for the idempotent fill, but it would still be a bug. The bodies stay as they are, including the "__" early exit in mskFillFTM_LostFocus.

A test should open a fresh window on the right tab and raise the events the way the framework does, by invoking OnKeyDown and OnLostFocus through reflection. For PWDataEEPROM_11..15, a non-hex key must come back with SuppressKeyPress set, and a hex digit must not. For mskFillFTM, leaving focus with a byte entered must fill the FTM rows, and leaving it at "__" must leave them untouched. The tests should also restore the tag state they change.